Several layout helpers still go by names that say nothing, such as YXHS.FXHj for finding the edges to reverse in cyclic graphs and Context.vXmm for temporarily registering item data. Call sites are hard to read and review. They should be renamed to descriptive names throughout, with behaviour unchanged.

Before the core layout, this code calls YXHS.FXHj(graph, edgesToReverse, null) to mark the edges whose reversal makes the graph acyclic. It then reverses the marked edges in place so that RestoreReversedEdges can turn them back later. For routing, it wraps RoutingAlgorithm.ApplyLayout in a using block around graph.Context.vXmm<bool>(LayoutKeys.RouteEdgesDataKey, srcTreeEdges), so the edge selection is registered only while the call runs. Neither name tells the reader that. I am renaming them to FeedbackEdgeSet.FindCycleEdgesGreedy and MapItemData. I prefer a real rename over adding readable wrappers, because wrappers would leave the unclear names in use.

The same helpers are used well beyond this file. Every vXmm call has to move to MapItemData, and so do the label-placement calls MXmR and oXmY. The returned XE4 type becomes CompositeMapper, and the sibling YXHS.zXHw becomes FindCycleEdgesByNodeOrder. Only the names should change, not the behaviour. Tests should pin down that a cyclic graph still gets the same edges reversed and restored. They should also check that RouteEdgesDataKey is registered during routing and no longer registered once the using block ends.